The private helper that turns a Scalar into display text is named GetScalarValues, and its result variable is scalarValues. Both suggest several values, but they hold a single value. The naming should match what the code actually returns, so readers are not misled about the data's shape.

The method that builds the formatted "value units" string calls a private helper, GetScalarValues(scalar). That helper starts from an empty string named scalarValue and returns a single string. The caller stores the result in a local named scalarValues. It then passes it to FormatValue when a variable is present, or trims it when the data is not tied to a variable. The plural wording is the only problem: it suggests a collection or a joined list. That confuses anyone reading FormatValue's argument or the Trim fallback.

I am renaming the method to GetScalarValue and the local to scalarValue, which matches the helper's own internal variable. Behaviour does not change: the same calls happen in the same order, and the output format is untouched. Since the method is private, the only callers should be in this class. I still need to search the project for any other references, for example reflection or partial class pieces. Existing tests of the formatted output should keep passing unchanged.